Every access to the game manager singleton is spelled out as KSingletonMonoBehaviour<GameManager>.Instance. It shows up dozens of times in Room and in GameManager itself, and also in room subclasses such as Room_BanditsHideout and Room_MineMadness. The long generic prefix buries the part that matters, like GameData.CurrentSaveFile.Rooms or AudioManager.Play, and it makes lines long and hard to scan. It also differs from how other singletons are probably written. The goal is for all these call sites to read as plain GameManager.Instance, with no change in behaviour.

Right now Room goes through the manager with the fully qualified generic form, KSingletonMonoBehaviour<GameManager>.Instance. It does this for the save file's Rooms list and its Stats.Keys, for CurrentArea, for the camera spotlight, the AudioManager, the RoomManager's IsFirstRoom and CheckForFaceless, and for UIManager.Show. GameManager derives from KSingletonMonoBehaviour<GameManager>, so Instance is a static member that GameManager inherits. In C# that member can already be reached as GameManager.Instance. The long form is not needed for correctness. It is only noise.

The fix is a rename at each call site. Every KSingletonMonoBehaviour<GameManager>.Instance becomes GameManager.Instance. Both names resolve to the same static property on the same closed generic type, so the compiled code is the same. I do not add a new static on GameManager. If I declared a separate Instance there, it would hide the inherited member and could hand back a different reference from the one set in the base class's Awake. Reaching the inherited member through the derived type avoids that risk completely. I also thought about caching the manager in a field on Room. I am not doing that, because Room subclasses call it during Awake. Room_MineMadness loads its mine-cart clip there, and a cached field could be read before the singleton is assigned. Reading the property at each use keeps the timing exactly as it is now.

No edge cases change, but a few spots should stay literally identical. The Contains check before Rooms.Add still relies on RoomDataVO equality by ID. CheckRoomStarted and CheckRoomComplete still add a RoomDataVO(false) record if it is missing. Key lookups still parse the digits out of the enum name with int.Parse, which throws when there are no digits. The DOTween callback after 0.5 seconds still calls CheckForFaceless. The spotlight is still turned on only in the branch where the room record already exists. I am touching only the receiver expression, so conditions, ordering and arguments all stay as they are. That includes the Random.Range(1, 3) used in the SFX path.

Other files need the same treatment so the codebase ends up consistent. GameManager refers to itself through the long form in its modal, subtitle and death-sound code. Room_BanditsHideout and Room_MineMadness do the same, and there are probably more Room subclasses and other scripts. I will search the whole project for the generic prefix, because a partial sweep would leave two styles side by side. I also need to check for any type that derives from KSingletonMonoBehaviour<T> for some other T and declares its own Instance. If one exists, GameManager.Instance could bind to a hiding member instead of the base one. That probably is not the case, but it needs a look.

There is no behaviour to regress, so the main check is that the project compiles with no new warnings about hidden members. A quick play-through should still cover the paths Room drives. It should reach a new room and confirm the record is added once, and re-enter that room to confirm the spotlight turns on. It should pick up a key and confirm the locked door opens, then cross an area boundary so the area modal appears exactly once. Finally, entering the first room should play no transition sound, since IsFirstRoom is still true until a door has been used.

If there are edit-mode tests around save data, the useful one asserts that CheckRoomStarted on an unknown room adds exactly one record with the right ID, even when it is called twice. That pins down the Contains/Add pairing, which is the part most likely to break if anyone rewrites these lines by hand.